Many tests copy the same loop: a 200 ms WinForms timer that watches Application.OpenForms for a modal window of some type and then acts on it. The copies drift and are noisy to read. I want one shared way to act on the next window of a type that opens, so each test only says what to do with it.

The SensorTrim test builds its own Timer with a Tick handler. The handler walks Application.OpenForms, finds a SensorTrimReset, stops the timer and taps the bottom button of its first ucToolBar. The test starts the timer inside the using block. Finger.Opens already holds the same loop, but it is wired to one fixed action: paint each control, close the form, return it. So I am pulling the loop out into Finger.WhenOpens<T>(Action<T>). It starts the timer and returns it, and Opens becomes a thin wrapper over it. That is better than adding one more hand-written copy.

Returning the started timer matters. Callers that stop or dispose it later, as this test probably does in its finally block, still have a handle to it. Starting it at once, not on a later timer.Start(), keeps the test's timing as it is: here it is still started inside the using block, just before the try. Every other duplicate gets a call to WhenOpens, the IMessageBox answers included. A test should still show the reset dialog being found and dismissed, so the trim flow finishes and does not hang on the modal.